The search-scroll code and the page-position helpers use local names that hide their meaning. One is an underscore-prefixed product that is really a page's top offset. Others are called "thumbnail" or "empty" but hold a default page height or a loading page size. Rename them so each says what it holds, with no change in behaviour.

In the search-scroll routine, `_pageHeightWithVerticalSpaceInZoom` holds `PageHeightWithVerticalSpaceInZoom` times the matched page's `PageIndex`. That product is the top of the page, not a height. The leading underscore also looks like a field convention, which confuses things further. I'll call it `pageTop`, because the target is page top plus `offsetHeight`, minus `PageSpacing`. In `GetPageAtPosition`, `thumbnailSize` is simply `DefaultPageHeight` and has nothing to do with thumbnails, so it becomes `defaultPageHeight`. A nearby local named `empty` holds `LoadingPageSize`, so it becomes `loadingPageSize`.

These are pure local renames. The arithmetic, the `Between` clamp and the floor/ceiling branches stay exactly as they are. I'm not renaming the `PageHeightWithVerticalSpaceInZoom` property itself, because it is probably used elsewhere and that would widen the change. No new test logic is needed. Existing scroll-to-search and page-at-position behaviour should produce identical offsets, and a compile plus a search-navigation check would confirm it.